The Mass Recycling special state in the Cleanup drone's remote-operation tweaks has two problems. First, entering it always asks the native Cleanup logic to stop its vacuum, even when no vacuum is running, which can leave a stale stop request that disrupts the next vacuum. Second, the completion step that plays the healing-orb sound and grants rewards is not guarded against running more than once, so a single recycle can pay out twice. The goal is one reward per recycled target, and a vacuum stop only when a vacuum is actually active.

In OnEnter of MassRecycling, when resources exist, I set processing, put recyclingLockoutRemaining at 1, and set requestVacuumStop to true unconditionally. The comment says the native Cleanup FixedUpdate prefix reads requestVacuumStop to end an active vacuum. If nothing is vacuuming, the flag probably stays set until something clears it, and a later vacuum might be cut short by it. I still need to check where the flag is consumed and reset. The smallest fix is to set requestVacuumStop from resources.vacuuming, so the stop is only requested when there is a vacuum to stop. I prefer this to clearing the flag elsewhere because it keeps the fix inside this state's entry.

In FixedUpdate, once processingAge reaches processDuration, the server path plays the sound and calls ProcessRewards, and then only the authority calls SetNextStateToMain. On a server that is not the authority, or if the state is still ticking before the transition takes effect, FixedUpdate can pass the same check again and reward again. Nothing in the state stops that today. I'll add a rewarded bool next to the other state flags and check and set it in the same server branch. That makes the payout idempotent without changing who drives the state transition. I prefer a flag to reshaping the transition logic, which depends on authority and networking. StopNativeProcessingEffects still runs on every pass, which looks harmless.

A test should run the state past processDuration for several fixed ticks without a transition and assert that ProcessRewards fires exactly once. A second test should enter the state with vacuuming both false and true and check that requestVacuumStop matches. The reward tier still comes from the unadjusted baseHealth, so that behaviour stays the same.